The generated C# wrapper files for the IFC4 entities, such as the IfcVibrationIsolator4 wrapper, are hard to read and review. Every wrapped type is referred to through a prefixed alias like AsObjInst_IfcVibrationIsolator4, and even System.Object gets its own AsObjInst_Object alias. In the wrapper bodies this hides which Aspose.CAD type is meant. I want the wrappers to refer to each type by its real short name, and to System.Object as Object, so they read like hand-written C#. Every exported function must keep exactly the same behaviour and signature.

Today each wrapper file begins with a block of using-aliases. The primary type gets its own alias, here AsObjInst_IfcVibrationIsolator4, which points at Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcVibrationIsolator4. Each dependent type gets one too, here AsObjInst_IfcVibrationIsolatorTypeEnum4 from the IFC4.Types namespace. There is also an AsObjInst_Object alias for System.Object. Every method in the static class WrpCs_IfcVibra_54AC497C then uses those prefixed names. That covers the constructor wrapper, get_PredefinedType and set_PredefinedType with their nullable enum and has-value flag, and the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers. None of this is wrong at runtime. The issue is that a reader has to mentally strip the prefix on every line, and the extra Object alias adds nothing.

The need is purely about readability. I am not touching marshalling, null handling, enum casting or the try/catch around PyInterruptContextException. The getter still reports presence through argResHasValue and returns the enum's underlying int, or 0 when unset. The setter still stores any int through an unchecked cast and assigns null when argHasValue_0 is 0. The cast helpers keep their as-based checks, and btp_CastTo keeps its early return of 1 when the source is null.

I could drop the aliases altogether and write fully qualified names. The code already shows why that is worse, because names like Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcVibrationIsolator4 would make every line longer. I could also add using directives for the IFC4 namespaces. That would pull whole namespaces into scope and risk ambiguity between Entities and Types. Keeping one alias per type, but naming each alias after the type itself, gives short names and still lists exactly which types the file depends on. A using-alias may share the name of the type it points to, so IfcVibrationIsolator4 = ...IfcVibrationIsolator4 is legal C#.

There are edge cases to check. Plain Object only resolves if the file imports System. The lines above the shown header are probably a using System directive, but I still need to confirm that in every generated file. I also need to check that nothing else in scope is named Object and that no alias name collides with a type in the WrpNs_... namespace. The wrapper classes use hashed names like WrpCs_IfcVibra_54AC497C, so a collision is unlikely. The nullable IfcVibrationIsolatorTypeEnum4? and the typeof(IfcVibrationIsolator4) in btp_TypeOf must still bind to the same types as before, and with the alias they do.

This is generated output, so the rename has to happen in the generator's emission of alias names and type references, not by hand in one file. All sibling wrappers change the same way. That includes IfcVibrationIsolatorType4, IfcVertexLoop4 with its IfcVertex4 field, IfcVertexPoint4 with IfcPoint4, and many more. The hard cast in set_LoopVertex, for example, becomes (IfcVertex4)obj_0 with the same semantics. Comments explaining the unchecked enum cast stay as they are.

For tests, the main check is that the whole wrapper project still compiles with no ambiguous-reference errors. Beyond that, the exported entry points should behave exactly as before. A round trip through set_PredefinedType and get_PredefinedType should return the stored int and the has-value flag, including an out-of-range int and the unset case. btp_CastAs, btp_IsAssignable and btp_TypeOf should still succeed for an IfcVibrationIsolator4 and reject unrelated objects. A textual check that no AsObjInst_ prefix remains in generated output would catch any spots the generator missed.